Several UI tests drive modal dialogs through an Application.Idle handler that clicks buttons. If a click never lands, for example because the expected form or button never shows up, the dialog stays open and the test hangs forever. Instead, such tests should end within a bounded time and fail on whatever is missing, so that the run never stalls.

These tests subscribe an idle handler, open a dialog modally, and count on the handler to find the form, look up a button such as btnBestellen or the AcceptButton, and call PerformClick. The finally block only detaches the handler. When the handler never matches, nothing closes the modal loop and the test blocks. I want an upper bound that lives in the test itself. A WinForms Timer fits because it ticks on the UI thread while the modal message loop runs. With an interval of 60000 it closes every form in Application.OpenForms, and it copies them with ToList first so that closing does not change the collection while it is being walked.

After that, the normal assertions run and fail on the missing result. That is clearer than a harness-level timeout killing the process. The timer has to be disposed in the finally block next to the idle removal, so that it cannot fire during a later test. I apply the same pattern in every test of this kind, including the ones in the other test file. A test should check that a dialog left open is closed after the bound and that the assertion then fails rather than hangs.